The doc comment on MdxImportTests is out of date. It says that writing the mapped MDX model into a storm-sewer model with BentleyDataWriter still waits on 139's schema. That writing is now tested elsewhere, so the comment misleads anyone reading these tests. It should point readers to where that coverage actually lives.

The summary on MdxImportTests describes the ".mdx" import only "as far as it runs": the file mapped by MDXToBentleyFileMapper into the storm-sewer-side element model. It then says that writing into a storm-sewer model via BentleyDataWriter waits on 139's schema, with no GVFEngine sub-engine. That is no longer true. MdxImportIntoModelTests now writes mapped data into a new model with BentleyDataWriter and reads conduits back. It is also gaining a catchment test, and it already has an export-then-reimport round trip.

I'm not moving the writing tests into this class or duplicating them. These tests stay focused on the mapper alone. I only rewrite the comment: I drop the "as far as it runs" hedge and the waiting note, and name MdxImportIntoModelTests as where the writing is tested. Nothing in this file's behaviour changes, so no new test is needed here. The sibling class's own summary is being widened to mention catchments and export, which keeps the two descriptions consistent.